The level-spawning class is hard to read and easy to misread. Many of its locals have names that say nothing (`l`, `kk`, `xx`, `num`, `num2`, `count1`, `ee`) or the wrong thing. In the timed batch spawner, `e` holds the start index and `start` holds the end index. The boss-tip flags `isNum` and `isBool` hide what they mean. The public shuffle helper's name says it works on bytes, but it takes and returns a list of ints.

I want names that match what the values are, so the spawn and item-drop logic can be followed and changed safely. Runtime behaviour must stay exactly the same.

This class builds a level's enemy list, marks some balls as item droppers, and spawns each round. Each round is split into batches of three: if the count is below three, the whole round goes out at once. Otherwise the batch count is rounded up when there is a remainder, and a `Timer` is registered per batch with a one-second stagger. The timer lambdas don't capture their own bounds. Each call appends a pair of indices to the shared list `l`, and each lambda, when it fires, reads and removes the front pair. The names inside that lambda are the worst part: `e = l[0]` is the start of the range and `start = l[1]` is its end. Anyone touching that loop would probably get the bounds backwards.

The boss-tip block has the same problem. `isNum` is set to true only on the last round of a boss level, and that value is sent as the payload of "BATTLE_BOSSTIPS". `isBool` is true on the last round of either a boss or a normal level and decides whether the tip fires at all. They really mean "is boss" and "is last round", and I'll name them that. The other names follow what the code computes:
- `kk` is an index into `CombineIDs`.
- `xx` is the floored half hit count.
- `count1`, `num` and `num2` are the round size, the number of batches and the remainder.
- `num` in the item-drop code is the drop-count array.
- `ee` is the ball being marked.

I'm keeping this to renames only. The batching could be restructured so each timer captures its own start and end in the closure, which would remove the shared queue. That would change when the bounds are read and the ordering assumptions between timers, and that isn't what this task is about. The queue only works if the timers fire in the order they were registered. Leaving it untouched means that assumption behaves exactly as it does today. I'll also leave the comparisons, the `length` constant of three, and the remainder handling as they are. The goal is that someone reading the loop can see that the last batch takes the remainder when there is one and three otherwise, not that the loop behaves differently.

`GetDisorderBytes` is the one rename that reaches outside the class. It's public and static, takes a `List<int>`, and returns a shuffled `List<int>`; the "Bytes" suffix is just wrong. Renaming it breaks every caller. The internal caller in the item-drop code is easy to update. The tests call it through `LevelCoomon` and need the new name too. I still need to search the rest of the project for other callers before I settle it, and if any live in code I don't control, the old name may need to stay around.

Since nothing should change at runtime, the useful checks are that everything compiles and that the existing shuffle test still passes. That test shuffles {1, 2, 3} a hundred times and expects all six orderings to appear. I'd also like a check that a round of, say, seven balls is spawned in batches covering exactly the indices from the old progress to the new one, with no overlap and in order. That would pin down the start/end semantics that the old names hid, so a later change to the batch loop can't quietly swap them.

The same kind of cleanup is happening in nearby classes: coin splitting, vibration tables, and hit-count helpers. I'll keep the naming consistent with those, for example `remainder` for a modulo result, so the codebase reads the same way everywhere.